The managed wrappers over the native element lists (timetabling subjects, teachers, rooms, students, groups, and the administration classes and subjects) have no typed way to list all visible elements, find one by name, or create a new named element. Callers need this so they don't have to walk the raw native memory themselves.

Right now the timetabling subject list class exposes m_datenArt and a filter helper, SkipElement, over the native list m_pElementDaten. It has no managed accessor that enumerates elements, looks one up by name, or creates a new one. The sibling list classes for teachers, rooms, students, groups and classes are in the same state. I'll keep the unsafe list walking in the shared NativeElementList helper. This list class then gets thin GetAll, GetByName and Create members that supply a skip predicate built on SkipElement and a factory that wraps the pointer in TTSubjectWrapper with m_datenArt. I'd rather do that than copy a pointer loop into every class, and the same three one-liners go into each sibling.

GetAll returns an IReadOnlyList, so this file needs System.Collections.Generic. Create casts the returned pointer to NativeSubject* and passes sizeof(NativeSubject). What GetByName returns when there is no match, whether the name comparison is case-sensitive, and whether skipped elements can be matched all depend on NativeElementList and need a look there. Tests should pin down three things: filtered elements are absent from GetAll, GetByName finds the element Create just made, and the wrappers keep the list's data type.